The SwissDT32_5_ISO_A language files no longer build cleanly. Inside this namespace, references to the function classes under Functions.TMCISOLanguageBase resolve to the TMCISOLanguageBase language class, not to the namespace. Those references should reach the function classes again so the project compiles.

In the SwissDT32_5ISO_A partial that holds ApplyEccentricPolygoningFunction, code that qualifies names as TMCISOLanguageBase.Something probably meant the Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase namespace. There is also a TMCISOLanguageBase language class, and C# name lookup probably finds that class first from SyntaxAnalyzer.Language.SwissDT32_5_ISO_A, because it sits in an enclosing namespace. The qualified names then resolve against the wrong symbol. I don't want to rewrite every call site with the fully qualified name. I also can't simply add a using for the namespace, because a using directive imports only its types, so the qualified TMCISOLanguageBase names would still bind to the class.

A using alias named TMCISOLanguageBase, placed inside the namespace block, is matched before the enclosing namespaces are searched. That makes existing qualified references work unchanged. I add a short comment because the alias looks redundant at first glance. The same alias goes into the other Swiss dialect files that hit this collision, including the DT13, DT26 and DT38 variants. A few files need specific aliases such as MachiningCycles or InitializePart instead. The test is simply that the project compiles and the referenced function types still resolve to the Functions namespace.